The premium-chapters code is out of step with the enums it uses. It still refers to old member names for the six relatives (FuMu, XiongDi, ZiSun, QiCai, GuanGui), the use-god modes (OfRelative, BySex), and the purposes (General, Health, End). The rest of the project has moved to one naming set, so these references no longer match and the code will not build. Please bring this code onto the current names. What readers see should not change: the same relative definitions, the same purpose lists under each relative, with the （男性）/（女性） marks, and the same life-domain entries and text keys.

This code builds three pieces of premium content. RelativeDefinitions pairs each of the five relatives with its element relation to the palace and its meanings. A per-relative section lists which purposes use that relative as the use-god. Domains maps the five life domains (総合, 恋愛, 仕事, 金運, 健康) to a Purpose and a text key. All three depend on enum member names that have since been renamed. The relatives are now Fumu, Xiongdi, Zisun, Qicai and Guangui, which the deep-dive key table and the yong-cycle order also use. The use-god modes are now Relative and Gender, with Shi for the world-line case. The purposes include Fortune, Work, Love, Money and HealthSelf.

Most of the work is a direct swap of names, with no change in meaning. General becomes Fortune. Health becomes HealthSelf, the entry for one's own health, which is what the 健康 domain means. The Japanese labels and the "general" and "health" keys stay as they are. That matters because the keys look up reading text elsewhere, and renaming them would quietly break those lookups. In the purpose scan, the branch order stays the same. A Relative-mode rule matches on RelativeMale. A Gender rule with the same relative for both sexes is listed once with no mark. A Gender rule that matches only one side gets （男性） or （女性）. I am also updating the comment that says "BySex" to say "Gender", so the example matches the code.

The loop needs real thought. It currently skips Purpose.End, which looks like a sentinel, and that member probably no longer exists. So the filter has to go, and the loop covers every Purpose value. One thing still needs a look. PurposeCatalog.All now leaves out Compatibility, so I need to check whether m.YongShen.Rule returns a sensible rule for Compatibility. If it does not, the loop would either throw or list Compatibility under some relative. In that case the loop should skip the same purposes the catalog skips, and not list everything. I would rather check what the rule table returns than copy a filter blindly.

There is a simpler route I could take, such as adding aliases for the old names or suppressing the errors. I am not doing that. The other callers (the purpose catalog, the yong cycle, the deep-dive keys, the SNS builder) have all moved to the new names, and keeping two vocabularies would let them drift apart again. Other unseen callers of Relative, YongMode and Purpose may still use old names, and the compiler will point those out.

For tests, I would pin these down. RelativeDefinitions still has the same five relatives in the same order, with the same definition text. Domains still gives the same labels and keys, with 健康 pointing to HealthSelf and 総合 to Fortune. For a Gender rule that splits male Qicai from female Guangui, Qicai lists the purpose with （男性） and Guangui lists it with （女性）. No purpose shows up under a relative without its rule pointing there, and that includes whatever the scan now reaches that the old End filter used to bound.